The game builds only six levels, and all of them belong to world 1. The menu has a second world, but there is nothing behind it to play. Levels 7 to 12 should exist as world 2 and reuse the three existing layouts. In world 2 they should be numbered from #1, while their titles read "Level 07" and onward.

Right now Scenes.LevelCount is 6. Level(n) chooses its layout with (n - 1) % 3 and always sets manager.worldID to 1. Because the layout index wraps around, levels 7 to 12 fall back onto the same three layouts without any layout code changing. The only real gaps are the count and the world ID. I'll raise LevelCount to 12 and compute worldID as (n - 1) / 6 + 1, so 1–6 land in world 1 and 7–12 in world 2. A lookup table would also work, but this formula matches the six-per-world split and is as simple as the layout modulo. I'll update the doc comment to list which levels use which layout.

What still needs a look is how the in-level number is worked out. The expectation is "#1" for level 7, which probably means levelID is offset by the world somewhere. Tests should pin three things down. First, clicking Previous from level 1 wraps to scene 12, showing "#6" and "Level 12". Second, with levelsUnlocked at 7, choosing World 2 and Level 7 loads scene 7, showing "#1" and "Level 07". Third, the existing test that expects "#6" after wrapping now also lands on scene 12.